The loading overlay has two timings fixed at 10 seconds in its code: how long it may stay up before it hides itself, and the step used to schedule the next tip. These cannot be tuned without editing code, and the bare number hides which of the two is meant. Both should be adjustable on their own, with today's 10-second behaviour kept as the default.

Right now the literal 10f does two unrelated jobs in `Loading`. `Update` calls `Hide` once `time > 10f`, and `Hide` only closes the parent when `time > 10f` or the label is not exactly "loading". In the tip-picking routine, the `while (timeToNextBlock < 0f)` loop adds 10f until the value is non-negative. So one 10 is a hide timeout and the other is a tip interval. I give them separate fields, `maxTime` and `maxTimeToNextBlock`, rather than one shared constant, so changing one cannot change the other. Both need a default of 10 so current behaviour holds. I use the same `maxTime` threshold in `Update` and `Hide` so they cannot drift apart. This follows the pattern I'm applying in `DoubleMoneyFeature`, where 7200 becomes `MAX_TIME`. While I'm in the tip routine I rename `num` to `index` for clarity.

There are edge cases. If `maxTimeToNextBlock` is zero or negative, the while loop never ends, so I have to keep that value positive. The `time = 8f` reset stays a literal. Its comment assumes a hide about 2 s later, and that gap now depends on `maxTime`, which needs a look. The "10 s" comments should be reviewed too. A test should check that with defaults the overlay hides just past 10 s, that a custom `maxTime` moves that point, and that -0.3 becomes `maxTimeToNextBlock` minus 0.3.